This file still imports namespaces it no longer uses: MQ upload messages, MsgPack serialization, MPC.HCI entities, the liquid board entities and the CasSI board. That ties it to dependencies it doesn't need. It should compile against only what it actually references, with no change in behaviour.

The file opens with a block of using directives. Several of them look stale now that service state and handlers are being reorganised: MPC.HCI.Common.Entity, MsgPack.Serialization, Xmas12.Message.MQ and its MpcUploadMsg child, IXVOTRA.BLL.Controller.Liquid.Board.Entities and IXVOTRA.BLL.Controller.CasSI.Board. Neighbouring files are getting the same cleanup. Leaving these imports in keeps a compile-time tie to namespaces that the project may stop carrying. It also hides which assemblies this file really depends on. I'll delete only the unused ones. Wrapping them in conditionals instead would keep dead references alive.

The edge case is an extension method or attribute that resolves only through one of these namespaces. The compiler won't flag that as an unused import, so I need to check it before relying on "unused". The imports still in use stay: the common enum, ConfigCenter, NngComm business models, the gas and liquid board namespaces, and Xmas12.Core. The #if WIN64||WINCE||ANDROID block stays too. What pins this down is a clean build on every target configuration, plus the existing service tests passing unchanged.